The command host that drives the game in tests drifts from how Unity behaves with a resting pointer. When the object under the mouse is destroyed and rebuilt, for example a panel button recreated on a frame, the host keeps pointing at the dead object and the replacement never gets a pointer-enter. Hover-driven UI then looks wrong to tests. The `show` output also leaves out what the player actually sees: which camera is drawing, where it is and its zoom. It also leaves out the direction of a planet's active attack signal, so tests cannot check either.

Today the host keeps a `hovered` reference and sends enter/exit only when a command moves the pointer. Nothing notices when that object is destroyed. The reference survives as a Unity "fake null", where `is null` is false but `== null` is true, and hover stays on a corpse. In the real event system, a pointer resting over a spot where a same-named object is rebuilt under the same parent would hover the new one and fire its `OnPointerEnter`. `Show` prints the texts and the positioned objects. For a planet it prints only id, hp, owner and metal, with no camera and no signal.

The fix is a small `Rehover` step. It returns early unless the reference is non-null but destroyed, which is exactly `hovered is null || hovered != null`. Otherwise it looks through `Engine.LiveObjects()` for an object with the same name under the old parent, makes that the hovered object, and sends it the enter event. Matching on name plus parent is how I identify "the same control rebuilt". It is cheaper than redoing a raycast, and it is enough for rebuilt UI. I run it as an engine frame hook, so it happens as frames advance. I also call it at the top of `Execute`, because the next real frame's first pass would come before the typed line. Anything rebuilt on the last frame should already be hovered when the command runs. When a game is set up I first remove any hook whose `Target` is a `Host`, so that hooks from earlier hosts do not pile up across games in one test run. If no match exists, `hovered` becomes null and no event is sent.

For `Show`, I print one camera line for the last enabled `Camera` among the live objects. The assumption is that the player's own camera is created later and draws over the scene's camera. The line gives its path, position and `orthographicSize`. For planets I read `Is_SignalActive` from `planetAnimator`. When it is set, I add the angle of `attackDirectionObject.transform.right` in whole degrees, taken with `Atan2`.

Tests should cover three things. A button rebuilt while under the pointer receives an enter without any new mouse command. `show` lists the active camera. It lists a signal angle only while a planet's signal is on.